Some local variables in the command engine and the command window have cryptic names: `cx`, `sonSatir`, `iw`, and `g1`. `sonSatir` even reads as "last line", but it holds the file's line-ending sequence. This misleads anyone reading the config-writing code, which already has to be handled carefully. I want these locals renamed so each name says what the variable holds, in the same Turkish naming style as the rest of the file. Behaviour must not change at all: the generated commands, the text written to the config file, and the window's appearance should stay exactly as they are.

Four locals in this file have names that hide what they hold. In `Olustur`, the template copy that collects each field substitution is called `cx`. In `CfgYaz`, the string that records whether `fivem.cfg` uses CRLF or LF is called `sonSatir`, and the combined `RegexOptions` value is called `iw`. In `KomutPenceresi`, the colour passed to DWM attribute 35 is called `g1`. None of these names describes its content, and `sonSatir` is actively wrong: it suggests "the last line" right next to a loop that trims trailing empty lines from `satirlar`, so a reader could easily confuse the two.

I pick names that fit the Turkish vocabulary the file already uses. The accumulator in `Olustur` becomes `komut`, since what it builds and returns, trimmed, is the command. The line-ending holder becomes `satirSonu` ("line end"), which matches the comment saying the file's own line-ending style is kept. The regex options become `secenek` ("option"). The DWM value becomes `zemin` ("background"), because attribute 35 is probably the caption colour, and the nearby comment already treats these calls as window-chrome cosmetics. I considered inlining the options expression or the colour literal instead of renaming them. But `secenek` is used in two `Regex.Match` calls, and `DwmSetWindowAttribute` takes the value by `ref`, so it needs a local anyway. Renaming is the least invasive choice.

This is a purely mechanical change, so the main risk is missing a use site. For `cx`, that means the initial assignment from `k.Sablon`, the `Replace` inside the `foreach` over `k.Alanlar`, and the final `Trim()` in the return. For `sonSatir`, it means the declaration next to `metinCfg`, the assignment from the `Contains("\r\n")` test, and both uses in the `File.WriteAllText` call, as the `string.Join` separator and as the single trailing line end. Missing any of these would fail to compile rather than change behaviour silently, which is reassuring. I also need to check that the new names don't collide with anything else in scope. `CfgYaz` already has `metin`, `metinCfg`, `satirlar`, `yol`, `bind`, `unbind`, `seta` and `m`, and `satirSonu` sits close to `satirlar` without clashing. In `Olustur`, the loop variables are `a` and `d`, so `komut` is free.

Nothing outside these methods should be affected, because these are locals rather than fields or parameters. The pattern strings, the `UTF8Encoding(false)` write to the `.quaranix` side file, and the copy-then-delete sequence all stay exactly as they are. The `0x00150F0C` literal and the attribute numbers 20, 19 and 35 also stay unchanged.

Edge cases only matter here as things that must not shift. An LF-only config must still be written back with LF. A CRLF config must still be rejoined with CRLF and end with exactly one terminator. Template placeholders with no supplied value must still fall back to `Varsayilan`, or to empty when that is null.

For tests, I would pin down that `Olustur` gives the same output for a template with repeated placeholders, missing values, and values containing quotes, which get stripped, and newlines, which become spaces. I would also check that `CfgYaz` round-trips both a CRLF and an LF sample file byte for byte, apart from the intended bind or seta edit, with no BOM and one trailing line end. The window-colour rename has no testable behaviour beyond the code compiling.